When a Word document's header or footer is marked as vital content in the VitalContent checkpoint, the tagged output still treats it as a page artifact. Assistive technology therefore skips text the user has said must be read. A header or footer marked vital should stay real content, and unmarked ones should remain artifacts. Each distinct header and footer should appear only once in the checkpoint list, even when it repeats on every page. The UseColor checkpoint also needs coverage: it should list only the pages that use colour, and its filter should show that colour as grey.

When the Word converter builds the structure node for a header or footer, it sets Start and End to "0", because page artifacts lie outside the reading order. It then always sets PageArtifact to "yes" before it sets PrintOrder and calls AddDataNode. Nothing on that path looks at what the user chose in the VitalContent checkpoint. So ticking chbIsVitalContent has no effect on the tag file for that header or footer, and it still ends up as an artifact.

The fix is to make the PageArtifact attribute depend on the rect's IsVitalContent meta attribute. If rect.GetMetaAtt(enMetaTags.IsVitalContent) equals bool.TrueString, I leave the attribute off. Otherwise I write "yes" as before. I compare against bool.TrueString because the meta attribute is a string, and that is probably how the checkpoint stores the flag.

I could also give a vital header a real place in the reading order, but that would mean deciding where a repeated header belongs among the body text. I keep Start and End at "0" and only drop the artifact mark, which is the smallest change that matches what the user asked for. PrintOrder and the data node are unchanged.

The tests need to pin down several things. Take a two-page document with a page break between paragraphs, and probably a header "Report header" and a footer "Report footer" from MakeDocx. The VitalContent list should show each of them once, trimmed, even though they repeat on both pages. I select the first entry, check chbIsVitalContent, run TagDocument and load the ".tag" file. Then I assert:
- there are two Header nodes under /PAW/Data,
- none of them carries PageArtifact,
- both Footer nodes still have PageArtifact='yes'.

This shows that the vital choice applies to every occurrence of that header, and that it does not leak onto the footer.

For UseColor, I build three pages where only the middle one has a run coloured FF0000. lstPages should list exactly the page label built from MSG_PAGE followed by " 2".

The filter test is harder, because the UseColorFilter grabs the screen under itself. I show a borderless red form at 0,0 sized 500 by 500 and pump events. Then I click btnShowFilter and find the single open UseColorFilter, and check that lblInfo carries MSG_BW_FILTER_INFO. I hide lblInfo so it does not cover the sample point, and move the filter to 100,100 so it sits over the red area. I draw the filter to a 300 by 300 bitmap and read the pixel at 150,150. The expected colour is grey with R, G and B equal, and R at 76, which is the usual luminance weight of pure red. After that I close the filter and dispose the red form.

Both tests share a page-break paragraph, so I keep that fragment as a private constant in the test class.